When a caller passes a malformed content type to PUT or POST, or a header with an invalid name to any verb, the HTTP manager throws straight out of the call. Callers don't get the usual result object. Every other failure, such as timeouts or send errors, comes back as a result with a state, so callers only check `ResultState`. Bad input like this should follow the same path. A PUT with content type "not a type", or a GET with a header named "Bad Name", should return a result whose state is `ServiceUnavailable` instead of raising an exception.

Today `PostModelAsync`, `PutModelAsync`, `GetModelAsync` and the PATCH method all follow the same pattern. They validate args and return `PreconditionFailed` if the args are bad. Then they build the request outside the `try`: a `StringContent` with `args.ContentType` where there is a body, the client from `GetHttpClient()`, the `HttpRequestMessage`, and the headers via `AddHeadersToRequestMessage`. Only the logging, the send and the reading of the response sit inside the `try`. So anything that fails while building the request escapes the method's error handling.

The cause is the content type and header values. A media type string that can't be parsed makes the `StringContent` constructor throw. A header name with a space in it probably makes `AddHeadersToRequestMessage` throw when it adds the header. Both happen before the `try`, so the caller sees a raw exception. The new test expects `ServiceUnavailable` for both cases, so the existing catch blocks probably already map general exceptions to that state. The send path works that way today.

The smallest change that fits the current shape is to move the construction lines inside the existing `try` in each of the four methods. The catch handling then covers them without any change. I considered validating the content type and header names up front and returning `PreconditionFailed`. That would mean re-creating the framework's parsing rules myself and keeping them in sync. The test also pins these cases to `ServiceUnavailable`, not `PreconditionFailed`, so I stay with the wider `try`. `GetHttpClient()` moves inside too, so a failure there is also reported through the result instead of escaping. The order of operations inside each method, the log calls and what gets returned on success stay the same.

Other places need a look. If there is a DELETE method, or another verb built the same way, it probably needs the same treatment. I haven't confirmed that, so it still needs checking. Separately, the GET args builder stops copying `_contentType` into `GetModelArgs`. A GET sends no body, so a content type there is probably unused. Dropping it keeps a bad content type set on a shared builder from reaching GET requests.

The test should pin both paths in one place. A PUT built with `WithContentType("not a type")` must return a result, not throw, with `ResultState` equal to `ServiceUnavailable`. A GET built with `WithHeaders` holding the key "Bad Name" must do the same. Asserting both states together as a tuple keeps the case compact and makes a regression in either verb visible. It is worth adding beside the existing 404 `NotMapped` check, which covers the normal response-mapping path and must keep passing unchanged.